The two paged-listing properties in the data paging class build their stored-procedure call by pasting the table name, page size, start row, id field and filter text into the SQL as double-quoted literals. Filter text that contains a double quote, or other odd characters, breaks the call or changes what runs, and the only handling is doubling single quotes. The procedure should receive every value exactly as given, including quotes, with a blank filter still sent as a single space, and both the count and page queries should keep returning the same results as today.

Right now both getters take this.SqlData, which is probably the start of an exec statement, and append a comma-separated list of values wrapped in double quotes. Only DataPageInquiry is touched, through BasicConfig.ToText turning ' into ''. DataTable and DataPageId go in raw, and a double quote in any of them ends the literal early. Whether the call works at all also depends on the server treating double-quoted text as strings rather than identifiers. The count variant sends "0" as its last value and the page variant sends "1".

The fix is to stop concatenating values into the text. I'll have the appended text name placeholders, @table, @rows, @start, @idfield, @inquiry and @mode, in the same order as before, and pass the values separately. The code already suggests a cheaper route, which is to extend the ToText escaping to double quotes and apply it to every field. That keeps the quoting-mode dependence and leaves the same set of characters to get wrong, so I don't want it. For this to work, MssqlSelect needs to accept parameters. A params SqlParameter[] argument keeps every existing single-string caller compiling. Sql_Link needs a Parameters field, empty by default, that it adds to the adapter's SelectCommand before Fill. The MssqlSelect getter then hands its parameters to Sql_Link.

The edge cases are about keeping the values the same. The start value keeps its current expression in each getter, and the zero-page case still passes DataPageCont itself. An empty or null inquiry still becomes a single space, and a real inquiry goes in unescaped because the doubling is no longer needed. The mode stays the string "0" or "1", matching what was sent before. One thing to check is the type of DataPageRow. A bare int constant of 0 passed to the SqlParameter constructor would bind to the SqlDbType overload. The start expression is not a constant, so it is fine, and DataPageRow is probably a variable too, but I'll confirm. The count getter still reads Rows[0][0] as an int, which depends on the procedure and not on how it is called.

A test should call both properties with an inquiry that contains single and double quotes and check that the procedure receives that text unchanged. It should also check that a null or empty inquiry arrives as a single space, and that the first property sends mode "0" and the second sends "1".